The enemy gauge in the header menu keeps showing stale data when the current target boss has no gauge of its own: it holds on to the previous boss's status. A boss without a gauge should simply hide the enemy gauge.

Each frame, SearchTarget resets mTarget to null and then walks SystemBase<BattleSystem>.Instance.EmEntryList to choose a boss target. It never clears mTargetStatus, though, and the existing comment says outright that mTargetStatus keeps its last value when the boss has no gauge. The caller only checks mTarget for null before deciding whether to hide mEnemyGaugeBase. So once a gauge-bearing boss has been seen, a later boss without a gauge still passes the check, and the gauge goes on showing the old status.

The fix is to reset mTargetStatus alongside mTarget at the top of SearchTarget, widen the hide condition to cover a null status, and update the comment to match. Resetting in one place beats trying to clear the status at every branch in the loop. A test should cover three cases: a gauged boss followed by a gaugeless one, which should hide the gauge; no boss at all, which should still hide it; and a gauged boss alone, which should still show it.